After a loading operation finishes in a plugin window, the window's buttons can stay disabled, or stay enabled, until the user happens to click or type. Once loading ends, each command should show at once whether it can run, so users are not stuck waiting.

RunLoadingOperation sets the window to loading, runs the action away from the UI thread, and in its finally block clears the loading message and calls SetLoading(false). WPF only re-asks commands whether they can run when something like focus or input suggests it. A background operation that changes state does neither. So CanExecute probably stays stale until the next user input. The fix is to ask WPF to requery right after loading clears.

I will give the view model a RequeryCommands method. It calls CommandManager.InvalidateRequerySuggested through the window's Dispatcher, because the finally block runs off the UI thread. It is null-safe when the window or the view model is gone. I considered raising each command's own CanExecuteChanged, but that would need every command to be known. A single global requery is simpler. It goes in the finally block, so it runs whether the operation succeeds or throws. A test should check that requery happens after SetLoading(false), including when the operation fails.